The staff test that creates a user sets the project number itself through field 1. So it never checks that the staff part's own table filter gives a new user the project. The wanted outcome is that the test saves the form without setting ProjectNo and confirms that the saved user still gets project 303 from the filter. That way the filter's behaviour is actually covered.

Right now the test fills in field 1 with "303" next to the user number, name, password and group, then saves. After saving, it only checks that the save succeeded and the saved password. Filling in the project by hand hides whether the filter on the staff part supplies it. The comment I want to add also notes that the form has no ProjectNo editor, so that field is probably not meant to be entered at all. I'll stop setting field 1. After the save, I'll read ProjectNo from Users for the new UserName and assert it equals "303", before the existing password checks.

For the filter to reach the insert, GetFilter has to change: when the base filter is null but the object filter is usable, it should return the object filter on its own instead of joining it with null. The fixture also has to load the staff part's tables before any request, because reading the filter XML fails under the made-up request on Mono. The test should pin down both results: project 303 comes from the filter, and the password is still stored hashed.